The ShootingRace multiplayer code is hard to read because many locals, fields and parameters have throwaway names. Event handlers take a parameter called `obj` even though it is always a `ShootingRaceArrow`. The strings for the network-interruption dialog are held in fields named `s1` and `s2`. Elsewhere there are names like `strArray`, `num`, `aa`, `w`, `temp` and `a`. I want these renamed to say what they hold, so that new contributors can follow the arrow and message flow without tracing every use. Behaviour, messages and the network format must stay exactly as they are.

In this controller, the handlers `SceneManager_ArrowGenerateEvent`, `SceneManager_ArrowShootEvent` and `SceneManager_ArrowHitEvent` each receive a `ShootingRaceArrow` named `obj`. They serialize it through `SceneManager.Instance.ToArrowData` and read `isMyArrow` and `hitCircleId` from it. The network-interruption branch fills two string fields, `s1` and `s2`, with English or Chinese text depending on `ArCher_PlayerState.Instance.Language`. It then passes them to `UIManager.Instance.ShowDefaultWindow`. That method's own parameters are already named `infoText` and `btnText`, so those names fit the fields better.

I'll rename `obj` to `arrow` in all three handlers, and `s1`/`s2` to `infoText`/`btnText`. This is a pure rename. The invoked method names "Defrost" and "RecoverScene" stay as string literals, and the `Debug.Log` text, the JSON calls and the `hitCircleId == 0` check keep their current logic. I thought about turning the two fields into locals, since they only seem to be used inside this branch. I'll keep them as fields for now, because I still need to check for other uses in the file, and I want the change to stay a rename. The fields stay uninitialized when the language is neither "English" nor "Chinese". That is existing behaviour, and I'm leaving it unchanged here.

Other files get the same treatment so the naming is consistent. The single-player handlers for `ArrowShootEvent` and `ArrowHitEvent` also switch `obj` to `arrow`. In the two chat handlers, `strArray` becomes `parts`, `num` becomes `messageType`, `aa` becomes `arrowData`, and `sc` becomes `sceneData`. In the UI manager, `w` becomes `window` and `temp` in `Fade` becomes `lastPanel`. In the arrow pool, `a` becomes `pooledArrow`, which avoids a clash with the later `arrow` local in the same method. None of these names are event or method signatures that something else binds to by name. Handler parameter names don't affect delegate subscription, so callers need no edits. I should still search for any reflection or `SendMessage` use that might rely on these names.

For verification, the project should compile with no warnings about unused or shadowed variables. A multiplayer round should still send and receive arrow generate, start and end messages. The hit text and the unhappy sound for ring 0 should still appear, and the network-interruption dialog should show the correct localized text and button label for each language. Since nothing about behaviour changes, existing play-through checks are the main guard.